The OPAC main menu entity is still tied to the DASHBOARD database, as are other data entities tied to the database of their old module (Reporting, LIBRARY, NONE, NCIP, USER, OPAC, Circ). These tables now live in one consolidated library database. The entity must point at that database, and so must the table metadata it hands out. Otherwise queries and schema lookups will go to the wrong database.

Right now the OPAC main menu entity sets base.DatabaseValue to TalratixDatabase.DASHBOARD in its constructor. Both methods that build a Talratix.Data.Core.Table for "OpacMainMenu"/"OPAC_MAIN_MENU" also pass TalratixDatabase.DASHBOARD.ToString() as the database name. A comment above the first of those builders says the friendly name, table name and database name have to agree with the constructor's Table and DatabaseValue. So the three places must move together to LIB. Changing only DatabaseValue would leave the Table metadata naming DASHBOARD, and anything keyed on that string would disagree with the entity. The table name, IsView = false and CodeColumns = false stay as they are.

I could add a shared helper or change the enum's meaning. But every entity already follows this same pattern of a constructor setting plus two Table builders. Editing the enum reference in place keeps it consistent with the sibling entities getting the same treatment: REP_ORDER, ACCNO_GROUP, SF_DATA, NCIP_SCHEME_REFS, BOR_IMPORT, ZOPAC_OPER_SERVER and TAG_TAGDEF. Any code that still switches on DASHBOARD or the other old enum values, or maps them to connection strings, still needs a look. A test should pin down two things: DatabaseValue is LIB, and both Table builders report LIB.ToString() as the database name. That way the constructor and the metadata can't drift apart again.